The code that fills the channel grids and the appliances tree is hard to follow because some names say the wrong thing. The string that builds the attached-commands column is named as if it held a frequency in kHz. The tree node that holds each piece of equipment is named as if it were a function node. The grid refresh also makes a channel-to-string call whose result goes nowhere. Please clean this up so the names match what they hold and the stray call is gone. What users see in the grids and the tree must not change.

In the routine that fills the channel grid, each row's "attachcmd" field is split on commas. Every non-empty piece is parsed as a packed channel*64+scene value and turned into text like "C2 / S5", joined with " , ". That text goes into strtmp1[6]. The real frequency is computed separately into f and formatted into strtmp1[7] with a "KHZ" suffix. The string that builds column 6 is still named frequencyKHZ. Anyone reading strtmp1[6] = frequencyKHZ right above the line that writes the kHz value will likely think the columns are swapped. The cause is only the name, so I'm renaming it attachCmdText. That matches the "attach" naming used for the equivalent slot text in the slave-command form.

In the channel grid refresh, ChannelIntToStr(chanelNum) is called as a plain statement and its return value is discarded. The next lines clear ChanneldataGridView[chanelNum] and query the database with chanelNum directly. I plan to delete the call. Before I do, I need to open ChannelIntToStr and confirm it only returns a value and doesn't set a field or touch the UI. If it has a side effect that later code depends on, the call has to stay, or that effect has to be handled some other way.

In RefreshAppliancesManager, functionnode holds the node added for each ElectronicEquipment row, using the "EE.png" image. The function nodes are its children, added with "EEFunction.png". So the variable is the equipment node, and eenode matches eetable and eedr around it. I'm choosing to rename rather than restructure. The loop logic is fine, and the rename keeps the change small and easy to review.

Every rename is local to its method, so nothing outside these methods needs updating. I still need to search the file for any other use of the old names to be sure. The format string, the "#0.00" kHz formatting, the column indexes and the tree image keys all stay exactly as they are. I'm not changing how empty pieces or separators are handled. The existing comments about that remain true and stay as written.

A test should check that the grid output is unchanged. For an attachcmd of "68", column 6 should read "C2 / S5". For two values, the pieces should be joined with " , ". Column 7 should still carry the "KHZ" suffix. The refresh should still clear the existing rows and fill the grid for the given channel. For the tree, each equipment node should still be keyed by its ID, and its function nodes should sit beneath it.